The radar drawing code computes screen scale ratios and the radar's centre on screen in two places, and both copies are cluttered with explicit float casts that add nothing: the arithmetic already happens in floating point. The noise makes these expressions harder to read and review, especially the long map-centre expression. I want both spots tidied so the calculations read plainly, with the radar placed and scaled exactly as it is today on every resolution. Nothing visible on screen should change.

Both methods start the same way. They read the viewport and its TitleSafeArea, derive widthRatio and heightRatio by dividing the viewport size by 1920 and 1080, scale radarRadiusInPixels from heightRatio, and build mapCenterPixelsInScreen from this.mapPos, the viewport size and half the title-safe offsets. Every integer in these expressions is already cast to float, including literal constants like (float)1920. Once one operand is a float, C# promotes the other operand to float anyway, so most of these casts are redundant.

I only remove casts where promotion gives the same result. In widthRatio and heightRatio I keep the cast on viewport.Width and viewport.Height. That operand is what stops the division from becoming integer division, which would truncate the ratio to a whole number. The casts on the literals 1920 and 1080 can go. In the map-centre expression, mapPos.X and mapPos.Y are probably float components, so multiplying by the int viewport dimensions still happens in float. Dividing titleSafeArea.X and Y by 2f is float division with or without the cast. The int-to-float conversions happen either way, so any precision behaviour stays the same. I considered pulling this shared setup into one helper, since the two blocks are identical. That is a bigger restructuring than this cleanup calls for, so I edit both copies the same way and keep them matching.

I need to confirm that mapPos really is a float vector. If it were an integer type, dropping the casts in the products would change the arithmetic. A check of the radar should pin the result down at a couple of non-1080p resolutions. The ratios should keep their fractional parts, and mapCenterPixelsInScreen and the blip positions should match the current output exactly. Other code should not need to change.